When the MivaDex HSP7000 configuration registry key is missing, for example on a machine where setup never ran, the image list panel crashes. It should instead tell the user that the image list could not be loaded and carry on without crashing.

The panel opens HKLM with OpenSubKey on the SOFTWARE\MivaDex\HSP7000\Configuration path and immediately calls GetValue on the result to fill ImageListFolderPath and ImageListXMLPath. OpenSubKey returns null when the key does not exist, so on an unconfigured machine the next call throws a NullReferenceException and the panel never loads. I'll check appkey for null right after opening it. In that case I set both paths to null explicitly, so nothing stale is left behind, and show a MessageBox using the existing ResCommonStrings.ImageList_LoadErr and ResCommonStrings.Err resources with an error icon. Then I return early. That way I don't need any new resource strings, and I avoid a broad try/catch that could hide other failures.

The key existing but a value being absent is a different case. GetValue then yields null, and this change leaves that behavior as it is. I still need to look at how callers react when the two paths are null. A test should delete or rename the key and confirm the message box appears and that no exception escapes.